The behaviour tests are tied to details of one particular build setup rather than to the game's rules. They check the exact starting values a fresh player gets, a bonus skip at level 50, the exact undo budget label sequence, and product, score and app identifiers spelled out literally. When the setup is configured differently, these tests fail even though nothing is broken. I want the suite to check only behaviour that holds under any configuration. It should also confirm that saving the move record replaces the earlier one instead of adding to it.

The game-data tests currently include a check that a fresh player starts with LastLevel 0, one skip, locked controls, sound, music and prompts on, a CancelEvaluateLevel of 25, and every latch off. The progress test expects a second skip at level 20 and a third at level 50. The undo budget test expects the label to start at "x2", go to "x1" after one undo, and show "+" once the budget is empty. Each of these is a specific tuning value, and a configuration can reasonably set it differently.

That is why these tests are brittle. They check how the game is set up, not rules it must always follow. The other test files have the same issue in other places: literal "jellycube_" product and leaderboard ids, a fixed app identifier, a fixed share sentence, and a fixed social link path.

I considered making each of these values configurable and having the tests read them back. That would just repeat the configuration inside the tests without checking anything more. Instead I am dropping the fresh-defaults test, the level-50 step and the undo label sequence. I keep the parts that stay true in any setup. Latches only ever turn on. Progress only moves forward, and reaching level 20 shows up as the score report "HEGameKit.ReportScore 20" and adds a skip. Where an id still matters elsewhere, the test can match its shape with a pattern such as "_iap002" on a word prefix, or read the identifier from the app config, instead of spelling it out.

The move-recording test needs to get stronger, not weaker. Today it records its moves before switching into the fresh data folder and calls StoreData only once, so it cannot tell whether a second save overwrites the first or appends to it. I will move all recording inside the try block, after the directory switch, so every write goes to the fresh folder. First I record six identical left moves and save them. Then I record the original sequence: right, forward, diagonal, left, undo, back. Then I save again. The test name will say that only the last record is kept. The assertions after the save should show the second sequence with the undone left move missing, and none of the six earlier left moves. The finally block still restores the working directory, so a failure inside the block does not leak into other tests.

The sibling test files need matching changes. The purchase test should only check that a paid answer unlocks all levels, without first asserting on an unpaid tap. The video test should keep only the check that a skipped video leaves the undo count unchanged. The panel tests should use pattern matches and the app identifier from the app config. The long play-through test should check only that every level from 1 to 120 reports level_clear. The check on the finished panels moves into the finished-panels test, which starts from level 119. These files are part of the same sweep, so I need to keep their assertions consistent with what stays in this file.

In the end, the rules tests should fix three things in place. Latches are one-way. Level progress never goes backwards and reaching level 20 reports the score and adds a skip. A later save of the operation record fully replaces the earlier one.